Fitting a rectangle to a near-rectangular closed profile goes wrong when the two vertical sides differ slightly in length. For such an outline, fitting should return a rectangle whose sides are the mean of each pair of opposite sides, so column outlines come out with correct dimensions.

In the branch of `FitRectangle` where both vertical edges of a four-sided polyline are parallel to the Y axis, the rectangle is built from `pLine[0]` and `pLine[3]` shifted by half the difference of the two vertical edge vectors. For a polyline like (0,0), (1,0), (1,0.2), (0,0.22), `pLine[3]` is already on the same vertical line as `pLine[0]`. Adding the averaged height moves it further up that line, so the result has no width. The opposite corner should start from `pLine[1]`. Then it lands at (1, 0.21), matching the sibling branch that builds from `pLine[1]` and `pLine[2]`.

The test pins down exactly this case. It builds an `IfcArbitraryClosedProfileDef` from that uneven outline and fits it at `db.Tolerance`. It checks that the rectangle's X and Y lengths, rounded to 9 places, are 1 and 0.21. That rules out both the degenerate result and a fit that takes only one of the two sides.